When the transport agent's constructor throws before its COM proxy is set up, the garbage collector later finalizes the half-built object. Disposing it then dereferences a null proxy and throws, which can bring down the transport process. Disposing such an agent must not throw.

The agent's dispose path suppresses finalization and then calls m_ComProxy.Dispose() without checking anything first. If the constructor failed before it assigned m_ComProxy, the field is still null, so the finalizer's dispose throws a NullReferenceException on the finalizer thread. The smallest fix is to guard the call with a null check and still clear the field afterwards, so the rest of the cleanup, including disposing hookE12MonitorThread.Instance, still runs. I prefer that over wrapping the constructor in cleanup code, because the finalizer can see any partially initialized state and the guard covers all of it.

The existing test already forces a collection with GC.Collect and WaitForPendingFinalizers. Whether that actually finalizes the failed agent is nondeterministic, so I also want a direct check. I create an uninitialized instance with FormatterServices.GetUninitializedObject, which leaves m_ComProxy null just as a failed constructor would, call Dispose on it, and expect no exception.